When the device only gets a connection after a story level has started, the interstitial that shows on level completion never leads on, so the player can get stuck. Also, if the connection drops before leaving, the level's ad handler stays attached to the persistent ad manager. After each ad, the level should continue exactly once, however connectivity changes.

Today the level-complete path shows the interstitial whenever Application.internetReachability says the device is reachable. The handler that should run when it closes, InterstitialPath, is probably only attached to AdMobManager.Instance.InterstitalWatched in Start, under an internet and ads-not-removed check. If the connection appears later, the ad shows but nothing is listening. On the way out, PlayNextLevel and Quit only call Unsubscribe when removeAds is false and InternetChecker.Instance.hasInternet is true. So losing the connection mid-level leaves a handler on the singleton that points at a level that is about to be unloaded.

I don't want to move the subscription check around. Instead, right before ShowInterstitialAd, I call Unsubscribe and then attach InterstitialPath again. This covers a late connection and can never stack two handlers. PlayNextLevel and Quit should call Unsubscribe unconditionally. That only works if Unsubscribe is a plain event removal, which should be harmless when nothing is attached, and I still need to check that. Quit keeps its banner hiding and StoryAdUnsubscribe under the existing condition. SurvivalManager and EndlessManager get the same treatment in their game-over, ReloadScene and MainMenu paths. A test should cover two cases: connectivity arriving after Start still runs InterstitialPath exactly once, and leaving while offline removes the handler.